Creating a new stock count slip (FormMalzemeSayimFisiYeni) has no test for the case where the suggested slip number already exists in the database. Two outcomes need to be held in place. First, saving under that taken number must be refused with the "already registered count slip" message. Second, the next new count slip must suggest the following number and save under it. Without a test, a regression could silently produce duplicate count slips or leave users stuck on a number they cannot save.

The form proposes a slip number in textEditFisno from the company's number templates. The existing-number check happens when simpleButtonKaydet_Click runs, which reports a message containing "Numaralı Kayıtlı Bir Malzeme Sayım Fişi Var". What happens to the template counter after that refusal decides whether the next form suggests a fresh number or repeats the taken one. I still need to check whether the refusal advances the counter or the suggestion skips taken numbers. Either way, the test should pin the user-visible result, not the mechanism.

I'll add the test next to the other form tests and reuse the harness the file already has. ObroTiaOrtami captures messages, Baslat() prepares the run, Alan<TextEdit> reads a field and Cagir invokes the private click handler. The seed data is one warehouse "01" and number templates for types 21, 22 and 201, each with prefix "S" plus the type, No 0 and Uzunluk 8. I'm seeding 21 and 22 as well because the form probably reads those templates while loading. The last seed item is an existing MalzemeSayımları record numbered S2010001, so the first suggestion collides with it.

The test should check four things. The first form suggests S2010001. Saving it produces the refusal message. A second, fresh form suggests S2010002. Saving that one reports "S2010002 Numaralı Malzeme Sayım Fişi Kayıt Edildi". Each message assertion will include the joined captured messages, so a failure shows what the form actually said. No production code needs to change for this. If the test fails, that points at the numbering logic and needs a look there.